The main menu code passes redundant default arguments: an explicit null to SetPortrait, an explicit default(SelectionArguments) to Navigation.Select, and false to Chain's Invoke. These make the calls noisy and brittle when signatures change. Remove them so the calls read cleanly and behave the same.

In the menu's enable handler, I call _logoPortaitView.SetPortrait with a trailing null and UI.Navigation.Select with default(SelectionArguments). In the exit-button path, the ConfirmDialogWindow chain's Invoke gets a trailing false. These look like values spelled out only to match optional parameters. I'm dropping each of them and letting the parameter defaults apply. Before I do, I need to confirm that the defaults in SetPortrait, Select and Invoke really are null, default and false. If any of them differs, the behaviour changes without anyone noticing. The comments about reapplying the portrait and refocusing Start Game still hold as written.

This fits related cleanups in other files, where Show(ignoreBan: true) becomes Show(true) and force: true becomes warnAlreadyShowing: false. Those edits suggest the UI API signatures are shifting, so I probably need to check the other callers of these methods too. There isn't much behaviour here to test. What a check should confirm is that enabling the menu still sets the logo portrait and selects Start Game, and that the exit confirm dialog still opens configured with "ui.dialog.exit_desc".